The test helper that runs a channel against a sample audience always builds its action with fixed settings, so tests can't attach seed groups or similar. The seed test has to reach a private ProcessSeeds by reflection instead of running the real pipeline end to end.

Today ChannelRun.Execute builds an ActionChannelExecution with the given channel and template, the channel's name, and a fixed activity and offer, then hands it to the inner Execute. Callers never see that action before it runs. So the Urban Airship seed test runs the channel first, then calls the non-public ProcessSeeds on the instance by reflection with a hand-built Seed. That ties the test to a private method and skips the real path where seeds are sent at the end of the run.

I'll add an optional Action<ActionChannelExecution> callback to Execute. It is called right after the action is built and before the run starts, and it defaults to null so existing callers are untouched. Other approaches, like one parameter per setting or an overload taking a prebuilt action, would either grow without limit or repeat the default setup. The Urban Airship Run helper passes the callback through, and the seed test adds a SeedGroup with one seed row. The test should pin down that the push for the seed goes to "ch-seed" with the alert "Hi Seedy". The result assertions probably need another look once seeds go out through the normal run.